The start tests only cover a program that stays running. Nothing checks the paths that end it. These are Cancel in the first-run setup wizard, and Exit from the tray menu with its warning prompt. Nothing checks that the process really goes away under Mono. Nothing checks that the state saved on exit, the window position and the "do not show again" choice, is restored on the next start. Under Mono the shutdown also seems to fail while it tears down the message window. We want these end-of-program paths covered, so that a shutdown that hangs, throws or forgets its state gets caught.

The existing start test runs the program inside the test process. It checks that the main window is visible, the mode is LiveView and the event log exists. That works because the program keeps running. Cancel in the wizard and Exit from the tray both end the whole process, so they cannot run inside the xUnit host. Each of those jobs needs a process of its own. A small program drives the UI from a background thread and prints what it saw, lines starting "restored:" or "asked:". The test starts it with mono, removes SYRIREN_CAMERAS from its environment, waits up to 180000 ms, kills it if it is still running, and asserts that it ended and that its output could be read.

Both tests need a clean slate, so each deletes the settings folder first. That folder is SyriRen/ProgramProcess under CommonApplicationData. The cancel test expects exactly one prompt, whose title is Resources.SyrirenSetupWizard. It also expects "Command Center Termination Started" in the event log, which shows that the shutdown really began. The exit test runs twice. On the first run the last prompt must be the exit warning (CommandCenterExitWarningTitle). The second run must print only "restored: " followed by the moved location and False. So the position and the ticked "do not show again" both persisted, and Exit no longer asks.

The exit path also uncovers the Mono problem. In the message window's cleanup, DestroyHandle throws InvalidCastException under Mono's X11 driver. Its DestroyWindow apparently handles only the windows of controls. I am keeping DestroyHandle as the normal call and catching just that exception to fall back to ReleaseHandle. That lets go of the handle without destroying it and leaves Windows behaviour unchanged. The alternative is to always call ReleaseHandle or to check for Mono. But the first could leak the window on Windows, and the second bakes platform sniffing into shutdown. The m_sensLogon cleanup that follows only runs if the exception does not escape, so the catch matters.

The log check pins this down. After the second exit run, "exception while shutting down" must not appear in the event log. Only lines with the two prefixes are compared, so other console noise does not break the tests.